The montage page and the option pages ask for service-item options and setup groups by names that the parameter enums do not define, so that code cannot compile. The enums need those names, including a "load" option and groups for game, acquisition and PSG setups.

The service-item flags enum already has GenerateFileNameEnabled, CheckDuplicateNameEnabled and AddIfNotFound, and it ends at _lib_item_userpresenter = 0x200000. The montage page wants shorter names for the first three. I make those aliases of the existing members rather than new bits, so callers that combine old and new names get the same value. "Load" has no existing equivalent, so it takes the next free bit, 0x400000. The setup enum already uses aliases such as Current = Default, so adding names in the same style fits.

For the setup groups, BCI, LowCost, Acquisition, AcquisitionPlusStim, Psg and Qualify, I use single high bits from 0x1000000 to 0x20000000. I still need to check that no existing member uses those bits and that the enum's underlying type can hold 0x20000000. How the option pages test membership should also get a look. A test should pin down that each alias equals its original and that the new bits are distinct.